The SWMM export writes no time series: every entry built in the loop is thrown away. Time series and time patterns are also read from the wrong object types (266, 182) rather than the RD ones. The export should include the model's actual RD time series and patterns.

Right now makeTimeSeriesSWMM fetches objects with getObjects(266), commented as csiTimeSerie. For each value in obj3.Serie it builds a SWMM.TimeSerie from the name, the short date string, an empty time, "0" and the value, and then never stores it, so swmm.timeseries stays empty. makePatternsSWMM reads getObjects(182), commented as csiTimePattern. The objects the model actually defines for this export are probably the RD variants, 1015 for csiRDTimeSeries and 1014 for csiRDTimePattern.

I'll switch both calls to the RD type codes and add each timeserie to swmm.timeseries inside the inner loop. The cast and the existing null check on serie stay as they are, but I still need to check that RD series objects really expose Nome and Serie with the same layout the cast expects. The inner loop reads obj3.Serie[j - 1], so its bounds need a look to make sure no element is skipped or read out of range. A test should export a model with one RD time series of several points and one RD pattern. It should assert that the timeseries count matches the number of points and that names, dates and values carry through.